The spanning-tree helpers and comparison helpers carry unreadable names (GXVn.zXVH, GXVn.qXV9, H7n.q7c, H7n.N79). Callers and doc comments, including MarkSymmetricEdges, are hard to follow. These helpers should have descriptive names so every call site reads clearly, with behaviour left unchanged.

MarkSymmetricEdges gives weight 0 to edges whose ends have a matching contour and weight 5 to all others. It passes that weight map to GXVn.zXVH, then back-traces the returned edges. Its summary comment names the helper the same way, so the comment explains nothing. The helper is a Kruskal minimum spanning tree over edge costs, and qXV9 is the unweighted variant. I'm switching both the call and the comment to SpanningTrees.MinimumSpanningTree. The return type is still a List<Edge>, and the weight map is still disposed right after the call.

This is a pure rename, so every caller moves in the same step. That includes ReduceToSpanningTree, the reduced-graph edge selection, the inverted-weight MST in the HashSet builder, the radial center finder and super-node component edges. The H7n comparators become IEnumerableExtensions.Compare in the sorts. Other callers probably exist and need a search. Existing layout tests should still pass with identical edge selections. That checks that the tie order of Compare and the Kruskal ordering did not shift.